The StringFormat used to print the "ADJUSTED DESIGN VALUES" header is named as if it right-aligns text, but it centres the header between the left rule and the right edge. This misleads anyone reading or changing the print layout. The variable should carry a name that matches its centre alignment, and the printed output should stay exactly the same.

The print routine builds one StringFormat with Alignment set to StringAlignment.Center and calls it rightCoordSf. The comment above it already says it centres the header, drawing at x = (20 + endCoord) / 2. Both branches of the PreCombined == "n" check pass it to DrawString. One branch prints the combination name and the other prints the pre-combined label. The name probably comes from the fact that the right coordinate goes into the x calculation. It still suggests right alignment, though, and someone could "fix" the x value or the alignment on that false reading. I could change the alignment to match the name, but that would move the header, and the current centring is what we want. So I rename the variable to centerSf and keep its value.

Only those two DrawString calls use the variable, so both get updated along with the declaration. It has no other uses in the method. The fonts, brushes, the rules drawn at y 35 and 37, and the coordinates all stay the same. The change is purely cosmetic. A test, or a comparison of printed pages, only needs to confirm that the header stays centred at the same spot for both the combined and pre-combined cases.